The UI tests give each session its own thread with a message loop. Under Mono's X11 driver, many threads that own windows do not work well, so the suite is fragile. I want all sessions to share one UI thread. Each test must still start with fresh forms and its own message-box answers. At teardown, the UI must close while the fake gateway is still up, so nothing from one test leaks into the next.

Right now every UiSession starts its own STA thread. Because My.Forms keeps one set of forms per thread, that is what gives each test new default form instances. I am moving to a single shared thread: the marshal control, the current session and the answered-box set become Shared, and the watch timer hands its work to whichever session is current. Fresh default forms then depend on the previous session disposing all of its forms, so the class summary has to say that instead.

That makes teardown order matter. In VB, a Using statement with two resources disposes them in reverse order. Every test declares ui first, so the gateway is torn down while the program's forms and connection are still alive. On the shared thread, the program probably reacts to the dropped link with a message box or other late work that lands in the next session. I would rather not teach UiSession to tolerate that. Instead I am swapping the declaration in every test that uses both, including AreaSceneTests, SearchTests, MainAddressTests, NetworkTests, PanelBacklightTests, TimerTests and UpgradeTests. That way the UI closes first and the gateway goes last. The whole suite run in one process is the real check: consecutive sessions must each get clean forms and no stray boxes.